When an asset is only partly disposed of (PAR_Calkowity off) and its card is read through Wczytaj_dane, the document's operation receives the card's entire investment relief instead of the disposed share. For an asset with gross value 12000 and relief 600, disposing of 4000 should record 200 in UlgaInw, but today it records 600. Depreciation is already split by share; the relief must follow the same rule. Otherwise partial disposals overstate the relief removed from the register.

In the partial branch, where v_jest_kastra_dot_ is true, the UlgaInw expression multiplies the reference row's WPBrutto by its UlgaInwNarast and then divides by that same WPBrutto. Whenever the reference gross value is non-zero, this simply returns the reference UlgaInwNarast. The comment above the line even admits as much. The depreciation expression just before it, which sets UmRozch, takes the operation's own WPBrutto (tableDokOper_KOPLink69) as the multiplier. That gives the proportional share, 4000 * 3000 / 12000 = 1000. The relief line looks like a copy of it where the wrong table's WPBrutto ended up as the multiplier.

The fix is to use the document's WPBrutto as the multiplier and keep the reference WPBrutto as the divisor, the same shape as the depreciation line. I'm leaving the other branches as they are. Full mode still takes tableAMNKaSTraLink0.UlgaInwNarast unchanged, and when no card applies the value is still 0. A zero reference gross value is still handled by KMPRuntime.Lang.Numbers.div, just as it was before. I should probably confirm what that returns on a zero divisor, but the fix doesn't change it. I'll rewrite the comment so it describes the share, with the example 4000 * 600 / 12000 = 200.

The test should insert a card with WPBrutto 12000, UmNarast 3000 and UlgaInwNarast 600, plus an operation with WPBrutto 4000. It then runs Wczytaj_dane with PAR_Calkowity false and v_wzor_z_KASTRA true, and reads back the stored row. It should pin down both values: the depreciation share (1000) and the relief share (200), so the two stay consistent.